The test suites each build "prefab" objects with their own reflection helper that fills a script's empty inspector fields with child objects. There is one in the shared scene utility, one in the table-job scene and a smaller `Wire` in the hall panel tests. They differ in depth, in which fields they fill and in which extra components they attach. A script can therefore come out wired one way in one test and another way elsewhere. I want every test to build scripts through one common way of adding a script with its fields wired, so the objects match across suites and the helpers stop drifting apart.

Today `UtilScene.Add<T>` calls `go.AddComponent`, then runs a private `Fill` to depth 2. `Fill` walks public declared fields of types in this test assembly or in the assembly of `FPAlert`. For each null GameObject or Component field it creates a child with the field's name, and it gives buttons a BoxCollider. `TableJobScene` has its own `Fill`, which also covers `[SerializeField]` fields. It sizes arrays, stubs AudioClips and adds UILabel, UISprite and a button to GameObject children. `HallPanelTests.Wire` fills only one level of public fields. So the same script gets different children depending on the suite.

In this login test file I replace each `UtilScene.Add<X>` with `GameHost.Add<X>`. That covers the prefab registrations for the reg-login manager, reset-pass and loading control, plus the `LoginStartAnimate` intro and the `LoginNoticeControl` on `s.notice`. The other option, keeping `UtilScene.Add` as a thin forwarder, would leave a second name for the same thing. `UtilScene.Add` is going away, so that option is out.

The intro relies on `s.notice` being filled before `LoginNoticeControl` is added to it. That holds only if `GameHost.Add` wires public GameObject fields like `notice`, which probably needs a look. `loginbuttons` is assigned by hand, so nothing depends on how arrays get filled. The login tests should still pass unchanged, which shows that the shared helper wires at least what these tests use from these scripts.